When one waypoint action targets several agents, such as every object tagged "Boat", the agents do not each follow the whole route. They seem to split the waypoints between them. A serial action list also stalls: after a navigation-speed change or a waypoint-destination step it does not go on to the next action. A navigate step toward a point with no route never finishes. Each agent should walk the full path on its own, and a serial list should move past these steps in order, including the unreachable one, so multi-agent scripts behave predictably.

In the waypoint-path action and the set-destination action, the delegate passed to target.WithTargets calls pather.SetPath(path) with the same Stack<Vector3> for every target. The WaypointPathingManager consumes its path as it moves, so the boats pop from one shared stack. Each boat gets only some of the waypoints, and none of them may reach the end. The fix is to give each target its own copy. Copying a Stack once reverses it, so I copy it twice to keep the order. I want a copy per target, not a single copy made once and shared, because any shared object brings the same problem back.

The serial list waits for each child to stop. SetNavigationSpeedAction never calls Stop unless it is meant to revert, so it should stop right away when revertOnStop is false. The set-destination action only hands off a path, so it should stop once it has done that. For the navigate step, the pathing manager's branch for having no more waypoints turns off the walk animation but does not raise a stop. An unreachable destination probably yields an empty path, so the agent never reports finishing and NavigateAction waits forever. Calling Stop there when currentPath is non-null treats an empty path like the end of a path. The null guard keeps an idle manager with no path from firing stops.

The test should use two boats with different speeds. After the path-to step, both must stand exactly at the route's end, (5,4,0), before the navigate step runs. The list must then reach "Home" even though the island has no route. Both boats must finally return to (-1,0,0), which shows the set-destination copies are independent too.